The font classes in the Mivoza.Pdf.Graphics namespace expose their shared internal members under names that say nothing about what they do. FindProject holds the font's COS dictionary, InsertContext returns a scaled ascent, AttachConnection gives a character width, EditAddin encodes a string operand, and SearchEmulator reports whether a font is simple. Anyone reading or extending the Type 1, TrueType, Type 3 or standard font code has to trace every call to learn its meaning. These members should be renamed so the names describe their purpose. Behaviour must stay exactly the same.

The Type 1 font class is built around a handful of members inherited from the font base class. The names give no clue to what each one is. FindProject is the font's PdfCosDictionary. It is assigned in both constructors and read for the /FontDescriptor lookup in ExtractContext and in the ascent getter. InsertContext computes an ascent from /CapHeight, falling back when that is negative. TestFile simply returns Size. SearchEmulator returns true for this font. EditAddin wraps the text in parentheses after ClearVector and encodes it. AttachConnection looks up the width of one character. Nothing here is broken, but every reader has to work out these meanings from the bodies.

The plan is to rename only, with no change to logic:
- FindProject becomes FontCosDictionary.
- InsertContext becomes ScaledAscent.
- TestFile becomes FontLineHeight.
- SearchEmulator becomes IsSimpleFont.
- EditAddin becomes EncodeStringOperand.
- AttachConnection becomes GetCharWidth.
- ClearVector becomes EscapeText.

I could add well-named wrappers and keep the old names. That would leave two vocabularies for the same thing, so I won't. Most of these members are internal overrides, so the base declaration and every override have to be renamed together or the build fails.

Other files need the same renames:
- The TrueType font constructor and its copy constructor, which also reads RemoveDisk and should use FontEncoding instead.
- The SubsetFont property, which rewrites /BaseFont and /Name.
- The TrueType ascent getter, which branches on IsSimpleFont.
- The Type 3 font, whose constructor and FirstChar, LastChar and Widths accessors go through the dictionary.
- The standard font's constructors, its face setter, GetCharWidth and ScaledAscent.

I still need to check every other caller, including the base class, to be sure no old name is left behind. I also need to check for reflection or string lookups on these member names.

Tests should pin down that behaviour is unchanged:
- A Type 1 font with a /CapHeight entry gives the same ascent as before.
- A Type 1 font without a /CapHeight entry falls back the same way as before.
- FontLineHeight still equals Size.
- A string containing parentheses is escaped and encoded to the same bytes.
- Character widths from the /Widths array are the same as before.